The ASN.1 unit tests have grown into long lists of inline cases, and many of them exercise the same path again. The BitString tests, the XML integer test and several PER encoder theories (constrained integers, lengths, bit strings, enumerated values) carry rows that add little beyond their neighbours. That makes the suite slower to read and harder to maintain whenever encoder behaviour is revised. The wanted outcome is a leaner set: each theory keeps a small, representative group of cases covering its distinct behaviours, and the standalone BitString construction tests are dropped.

Right now BitStringTests opens with two construction tests. FromBytesAndBitCount checks that bits past the length are cut off, so 0xA5 0xFF at 10 bits becomes 0xA5 0xC0. BytesAreCopiedAndIndexOutsideLengthThrows checks that the input array is copied, that the single-argument constructor gives 8 bits per byte, and that reads outside the length throw ArgumentOutOfRangeException. After those come Resize and EqualsComparesLengthAndBits, and both of them build BitString values through the same constructor, so construction still runs in every remaining test, even without its own assertions.

The plan is to trim, not rewrite. For Resize I keep the 16-bit grow case and the 3-bit shrink case, starting from 0xFF 0xFF at 12 bits. That still covers the comment's promise that new bits are zero and dropped bits do not come back. I drop the same-length case of 12 and the zero case. For equality I keep equal, length-differs and bit-differs. I drop the 0xC3-versus-0xC0 row at two bits. That row was the one place here that asserted equality ignores padding bits past the length, so it is worth a look whether another test still covers that. I do not want to lose it silently.

The other test files get the same treatment. The XML Integer theory keeps only −5. In the PER tests, ConstrainedInteger keeps the aligned rows and one unaligned row. The signed integer theory drops 0 and keeps 127, 128 and −128. Length keeps 100, 200, 16384 and 70000, so the short form, the two-octet form and fragmentation are all still present. ConstrainedLength, BitString and Enumerated each lose one or two rows, and Enumerated keeps only value 7.

No production code changes, so what matters is that every theory still compiles and keeps at least one case per branch it names. The surviving rows must match the comments above each theory, for example the two's-complement note and the Resize comment. After that the suite should run green. Nothing is being fixed or made more complete. The only goal is less repetition.